When the framework runs under Mono, creating zip archives through the external zip.exe fails. This happens whenever the working directory path it is given ends with a backslash, because no process gets started. Zipping should work under Mono just as it does on .NET, whatever form of directory path callers pass in.

Two zip-building methods in this namespace build a ProcessStartInfo for "zip.exe". Each sets WorkingDirectory straight from the incoming path and then fills in Arguments, CreateNoWindow and UseShellExecute = false. Callers probably pass directory paths with a trailing backslash, which .NET accepts. Mono refuses to start a process whose working directory is written that way, so the zip never runs. The fix is to strip trailing backslashes from path with TrimEnd('\\') when assigning WorkingDirectory, in both places, with a short comment explaining why.

I trim only at the assignment rather than changing what callers pass, because path may also feed into building arguments or other logic earlier in these methods. Changing it there could shift relative file names given to zip. An edge case is a drive root such as "C:\", which trimming turns into "C:". That means the current directory on that drive, not its root, so roots probably need a look. A test should run both methods with a path ending in backslash and confirm the archive is produced.